Building a subdivided mesh in parallel can corrupt a vertex's smoothing and attaching group data. Several polygons reach the same shared vertex at once and replace polygon references in its groups at the same time. Concurrent updates to one vertex must not interfere, so the subdivided mesh stays consistent.

Right now ReplacePoly(BaseVertex, int, int) first calls FillAttachingGroupPolyArrayListFromSmoothGroup on the vertex. It then walks every VertexSmoothGroup and every VertexAttachingGroup, replacing the old polygon index with the new one by ref. None of this is synchronized. When the parallel subdivision build has two polygons that share a corner, both threads can run this sequence on the same vertex at once. The refill and the in-place replacements then interleave, and one update can be lost or the group lists can be left half-rebuilt.

The smallest fix is to make the whole body atomic per vertex. I lock on the vertex object itself. Threads working on different vertices still proceed in parallel. I could use one global lock, but that would serialize the whole build. The refill and both loops have to sit inside the lock together, because the loops depend on the freshly filled lists. The BasePolygon overload probably just forwards to this method, which still needs a check. A test should run the parallel subdivision on a mesh with shared vertices and check that the groups come out the same as in a sequential run.